The lookup of the eight spawn points (tags spawn1 to spawn8) is written out twice: once inside the `Dragones` helper in `Escenas` and once as a private helper in `MesaTests`. Tests need one shared way to get those points, so that both places walk the same set in the same order.

Right now `Escenas.Dragones()` builds the spawn-point list inline. It maps 1..8 to `GameObject.FindWithTag("spawn" + i).transform`, keeps the points that have children, and formats each as its tag plus the child's name. `MesaTests` has a private `Puntos()` with the same lookup, which it uses to check dragon position and rotation and to count occupied points after destroying dragons. If the two copies drift apart, for example in the range or the tag prefix, the string assertion and the transform checks could be looking at different points.

I'll expose the lookup as a public static method on `Escenas`, since that class already holds the scene helpers the tests call. `Dragones()` will use it, the private copy in `MesaTests` goes away, and its callers switch to `Escenas.Puntos()`. Behaviour should stay the same: `FindWithTag` still returns null for a missing tag, so `.transform` throws just as before. The existing MesaTests assertions should keep passing unchanged.